When adding a supplier, the opening balance box does not accept a minus sign. That means a credit opening balance cannot be entered, even though the label and tooltip tell users to type one with a leading minus. The box should take a single leading "-". The supplier should then be saved with that credit opening balance.

The txtOpBalance KeyPress handler marks any key as handled unless it is a digit, backspace (8) or '.'. It also rejects a second '.' when the text already has one. So '-' is always swallowed. The add handler then calls float.Parse on the text, so the parse itself would handle a negative value. The block is only in the key filter. I'll add '-' to the allowed characters, then add one more rule: reject '-' if the text already contains one or if SelectionStart is greater than 0. That keeps the sign leading and single. I'm choosing this over a separate debit/credit control because it matches what the label already tells users. The comment in the add handler that says no minus is allowed has to be updated too.

A test should simulate Enter, each keypress of "-300" and Leave on the box, and confirm the text becomes "-300.00". After clicking btnAdd, it should check the saved opening-balance line for the new account. With my edit, that line reads "0,acc,300,Op. Balance", so the credit lands in the same place as the debit case.